In LoadMaster, the two coroutines that force the game's time scale to 1 keep the old value in a local named `temp`. That name says nothing about its purpose, and similar unclear or misspelled names appear elsewhere in the project. This one should read clearly so the restore logic is obvious to the next maintainer.

Both coroutines in LoadMaster, the first one and ShowAdvertisementStart, read Time.timeScale into a local, set it to 1, and write the local back at the end. The existing comment explains why: WaitForSeconds uses scaled time and would never finish while the game is paused at 0. The local is called `temp`, which hides the fact that it is the paused or previous time scale being restored. I'll rename it to `savedTimeScale` in both methods, including both the declaration and the restore. This is a pure rename, so behaviour stays identical.

A shared helper that saves and restores the time scale is tempting, but the two coroutines differ in what they do between the save and the restore, and this pass is about naming only. The same pass fixes other names across the project, such as `LIfeTime` and `swtichCamera`. The public `swtichCamera` rename means every caller has to be updated, including the one in Hud. No new test is needed. A quick compile and a smoke run of a paused load should confirm the time scale comes back as it was.